The test scene built in code leaves many serialized array and list fields on the UI screens empty. Affected are the stats screen's skill bars and channel slots, the friend entry's relation images, the closet's dresscode totals, the course item's hovers, attributes and stars, the work box sprites, the game box's stars, trends and video-type boxes, the shop's main page store links and blockers, the AmazingOn item's stars and hovers, and the time-wait screen's sound. The shop's games also need a cover generator. When code indexes into these fields, it throws or does nothing. Every such slot should be filled so the screens run as they do in the real scene.

The scene-building code makes each screen with Screen<T>, attaches children with Child<T>, and wires buttons through Button and Persist. Its header comment says that fill supplies every other field, while this file sets only what fill cannot guess. What fill cannot guess includes arrays of slots the code walks by index. Most of those arrays are never set: stats.skills, stats.channels and the per-channel parts, friend.relationImages, the closet's dresscode and dresscolor Text lists, the course item's hover, attribute and star arrays, job.works, and gameBox's stars, trends and six video-type boxes. Also unset are the shop's uiMain with its activer_ and blocker_ pairs, the AmazingOn item's stars and hover objects, and the UITime sound. Code that loops over these arrays or indexes into them probably hits null or out-of-range errors.

These slots follow a pattern of numbered children ("star0", "star1", and so on), so I will add a small helper, Many<T>, that makes count children named name+i, in order. Some fields want GameObjects rather than components, so an Objects helper maps a component array to its gameObjects. Sprite arrays only need to exist and be long enough, so Sprites(n) creates 1×1 sprites. Per-slot sub-parts such as a channel's level, textLevel, textName, icon and lock come from Select over the parent slots, so each sub-part sits under its own slot. The store links on the shop's main page, all but AmazingOn, pair a button with a "Locked" image, so a Link helper returns the button's object and hands back the blocker through an out parameter. I prefer this to repeating four lines per store. It needs System.Linq.

I take the counts from the real enums where they exist. Channel slots use the length of ChannelDAO.ChannelType. The closet uses the lengths of Dresscode and DresscodeColor minus one, which probably skips a none or all entry. That assumption needs a check against how UICloset indexes its lists. Elsewhere the counts are fixed: 5 skills, 7 relations, 3 course hovers, attributes and stars, 5 colorAttributes and 5 attribute sprites, 8 course icons, 15 work sprites, 5 game stars, 3 trends (down, flat, up), and 6 video types. The AmazingOn item has five star images under a "stars" layout group, six hoverStars (zero to five stars), and three market-trend hovers. I need to confirm these numbers against the loops in each component. Too short an array fails, and too long a one may show stray slots.

Each video-type button must capture its loop index in a local variable before Persist, or every box would call SelectVideoType(6). The closet sections already use this pattern.

The time-wait screen's PlayerSoundManager needs an audioSourcePrefab and a "time" sound effect that loops. I'll take the audio source from prefabs and give it a named, empty AudioClip. Whether an AudioClip built with new works in this engine host still needs a check. The cover generator is loaded from the resource path "Prefabs/GameCaratulaGenerator" with Resources.AddPrefab. I add CaratulaGenerator to it and run FillSerializedFields so its own fields get filled.

A test should open each of these screens and run its refresh: stats with every channel type, a friend at each relation, the closet totals, a course item, a work box, a game box selecting each video type, the shop main page with stores locked and unlocked, an AmazingOn item at each star count and trend, and the time-wait sound. Each should run without an index or null error. The test should also confirm that each video-type button calls SelectVideoType with its own index.